Several report screens each keep a per-terminal flag array for the checked terminals, but each screen gives it a different opaque name (chArray, delimitedChars, chars1, c1). Each screen also scans it with a hard-coded 99 that only matches the 99-character template by coincidence. I want one clear, shared name, and scans that follow the array's real size, so the screens stay consistent and easier to maintain.

In this screen the flags start as a 99-character string of zeros turned into chArray. Each ticked row in dataGridView9 sets chArray[id] to '1', and a loop from 0 to 98 collects the marked ids in ascending order. The name says nothing about its purpose. The literal 99 repeats the string's length separately, so if the template ever changes, the scan and the array drift apart. I'll rename the array to terminal_isaret, the same name I'm giving the matching arrays in the sibling screens, and make the loop run to terminal_isaret.Length instead of 99. I'll also update the comment that names the array.

Behaviour should not change. The length is still 99, so ids 0 to 98 are scanned as before. An id outside that range still throws when it is indexed. An empty id cell still marks slot 0. Only the first marked ids reach the query, and unused slots stay 0. I'm not touching any of that here. A test should confirm that the same ticked ids produce the same ordered id list as before, including a selection at id 98.